In the "Vincular projeto" form, switching quickly between obras can leave the unidades construtivas list with entries from an earlier obra, or with two obras' entries mixed together. The list should only ever show the unidades of the obra currently selected.

CarregaUnidadesConstrutivas clears the _unidadesConstrutivas combo, awaits RepositoryContext.TodasUnidadesConstrutivas.Exitentes for the selected obra's Id, and then appends the results. It is probably triggered each time the obra selection changes. If the user picks obra A and then obra B before A's query finishes, both calls clear the list up front. Each call then appends whatever it gets back, in whatever order the queries finish. That lets stale or mixed items land in the combo.

I'll keep a counter field. Each call increments it and holds its own value. After the await, it adds items only if its value is still the latest. This is simpler than threading cancellation through the repository call, whose signature may not take a token. The early Clear stays as it is. The await continues on the UI thread, so the counter needs no locking. A test should start two loads whose queries finish out of order and check that only the later obra's unidades remain.